The arranger that builds the first solution cannot yet produce one through its full entry point. The short createEntity call forwards to the six-argument form with the resource-order comparator, but this class gives that form no working body. Callers need a complete, assessed starting entity: one route for every resource and each of its working hours, nodes spread evenly over those routes in a predictable order, and pillars placed in their matching routes. If no route can exist, nodes must not vanish silently. Optimization runs depend on this starting point.

Today the class's convenience createEntity passes Optional.empty() for the node order and ResourceComparers.ByResourceOrder for the resources, then relies on the six-argument createEntity to do the work. That method has no usable body here; probably the base declares it abstract or leaves it as a stub. So the arranger has no real construction step of its own. I will override the six-argument createEntity and give it a deterministic, simple construction rather than anything clever. Later optimization improves the entity, so an even and reproducible start matters more than a good one.

The steps are these. I copy the resource set to a list and sort it when resComparatorOpt is present. I turn the node set into a list, keep only INode elements with OptimizationElementTypeFilter, map them through ElementToNodeMapper, and sort them when nodeComparatorOpt is present. I create a new Entity and set this arranger on it. Then, for every resource and every index into its getDutyHours(), I add a LogicEntityRoute with an increasing route id, start and termination at that resource, and setCurrentVisitingResource(res, d). The nodes are dealt round-robin with i % getRouteCount() and appended at the end of each route. Pillars go through PillarDroper with a default ErrorCodeValidationSetting. Finally every route is reset, the entity is marked unassessed, and assessor.assess(en, false) runs. A smarter build, such as the clustering-and-savings setup the greedy construction algorithms use in their prepareRun, would duplicate that machinery here. It also does not belong in a first-entity builder.

The edge cases are these. When there are no resources, or no resource has duty hours, getRouteCount() is zero and the modulo would divide by zero. So dealing nodes and dropping pillars both sit behind the route-count check. In that case I pass the nodes to the unassigner so they are not lost, but only when there are nodes and an unassigner was given, since the argument may be null. With no nodes the entity still gets its routes. PillarDroper is skipped when getPillars() is empty. Non-node elements in the node set are filtered out on purpose.

A test should pin down several things. It should check one route per resource and duty-hour pair, in comparator order, with consecutive ids. With two routes and three nodes, the first route holds nodes 0 and 2 and the second holds node 1. A given node comparator must change the order. With no duty hours, every node must reach the unassigner and nothing may throw. The returned entity must have gone through the assessor. Whether PillarDroper tolerates routes that already hold nodes still needs a look.